The MainForm tests currently only show new mail reaching the grid through the five-minute folder scan. Nothing checks the form's file system watcher, which is how new messages are meant to show up right away. If the watcher's handler broke, users would wait up to five minutes for new mail and the suite would still pass. I want the new-mail test to also confirm that a message announced by the watcher appears in the grid and the total count updates. The check on the periodic scan should stay, with both paths tested in the same run.

The existing test, NewMailAppearsAtTheNextFolderScan, opens the form with one message in Archive-Limbo. It pulls the private aTimer out by reflection and sets its Interval to 100. Then it drops B.EML and waits for two rows. That only exercises the timer path. The watcher path, FileSystemWatcher1, is never touched. The cause is practical: under Mono the watcher cannot follow the form's "\" path, so a file written to disk never fires the watcher and the test has nothing to wait on. A comment in the test should say so, so no one later "fixes" it back to waiting on the real watcher.

The simplest approach is to raise the watcher's event the way the system would. The class already has a Raise helper that invokes a protected On… method by reflection, but it takes a Control, and FileSystemWatcher is a Component, not a Control. Widening the parameter to Object is enough, because the helper only uses GetType and Invoke. Then I can call OnCreated with a FileSystemEventArgs built from Path.Combine(Home, "Archive-Limbo") and "B.EML". Building a fake watcher or reaching into the handler's private method would both tie the test to internals more than the public event does. OnCreated is the same entry point the runtime uses.

The test becomes a two-stage scenario. First B.EML arrives through the simulated Created event, and the test waits for two rows and asserts "Total Messages: 2". The file must be written before the event is raised, because the handler probably reads it from disk. Then the timer is sped up as before, C.EML is written, and the test waits for three rows. It asserts all three senders in sorted order and "Total Messages: 3". The ordering matters: the timer stays at its five-minute default until after the watcher stage. Otherwise a scan could pick up B.EML and hide a broken watcher handler. The test is renamed to NewMailAppearsThroughTheWatcherAndTheFolderScan to reflect both paths.